The CustomNotificationEmailType enum carries duplicate alias names, such as PasswordReset for ResetPassword and LowBalance for BalanceWarning. Two names for one value make the notification code confusing and easy to misuse. Each notification should have one canonical name, and callers should use it.

In this manager, two spots test `type == CustomNotificationEmailType.PasswordReset || type == LowCreditReminder`. The first is where the mail is built, and it attaches the file from newAccfileDir/newAccfileName. The second is where userProfileId is set to user.Id. PasswordReset is only an alias of ResetPassword in the enum. The cleanup removes these aliases: PasswordReset, LowBalance, the *DaysLeft names, FirstDocumentPosted, FirstDocumentCouldntBeSubmitted, and the SignInNotification alias of UserFirstSignIn. Once they are gone, these references stop compiling. Since the alias had the same value, switching to ResetPassword leaves behaviour unchanged here.

SignInNotification is kept as a name, but it becomes its own value, 27, instead of an alias of UserFirstSignIn. Any code or stored data that used it expecting the old value probably needs a look. The scheduler job, the post manager and the balance manager also need to move to the canonical names. Tests, such as the low-balance template one that now uses BalanceWarning, should still pass under the new names.